Importing a record whose reference field has the start marker but no end marker, or an end marker placed before the start, crashes the import with an out-of-range error. It should instead take the rest of the field after the start marker as the reference number. Separately, when the routine returns early before its first query, cleanup throws a null reference error. That hides the real result and skips the connection cleanup. Both paths should finish cleanly.

In the reference-number parsing, lnStart is the start marker's index plus 2, and lnEnd is the end marker's index minus 1. Only lnEnd == 0 (end marker at index 1) falls back to taking the rest of the string from lnStart. Per the comment, every other case uses length lnEnd - lnStart. When the end marker is missing, IndexOf returns -1, so lnEnd is -2 and the length is negative, and Substring throws. The same happens when the end marker sits before or too close to the start. I'm widening the fallback to lnEnd < lnStart. That covers the old index-1 case, the absent marker and the too-early marker in one check. I prefer this to adding a separate -1 check, because any negative length is equally fatal. When lnEnd equals lnStart, the length is zero, so that record gets an empty reference. That is valid and stays on the normal path. The fallback sets both loNewRow and lcRefNo, so nothing else has to change there. I'll update the comment, which currently says a negative length throws.

In the finally block, moDataadapter.Dispose() assumes the first Fill already assigned the adapter. The early returns in the try can fire before that. A NullReferenceException there replaces the intended return and skips the connection disposal that follows. A null-conditional Dispose fixes it, and the comment should say the adapter may be null. Tests should cover a field with no end marker, an end marker before the start, and an early return before the first query completing without an exception.